Two navigator bugs need fixing. Clearing a navigator's groups leaves things in a bad state. The cleared navigator still reports the old current group. A group that has been taken off can still reach back into the navigator when its properties change. Separately, when no group is selected and a hidden group is made visible again, nothing gets selected. In that case the now-visible group should become the current one.

The handler that runs when Groups is cleared walks _Groups and removes each group's control, overflow button and container button, and clears the maps. It never unhooks Group_PropertyChanged, so a removed group still raises into the navigator. If its Text is changed, the handler probably looks up that group in _Buttons and fails. It also leaves _CurrentGroup pointing at a group that is gone. I'll unsubscribe each group while enumerating and then null _CurrentGroup. The per-group remove path probably already unhooks, but that needs a check.

In the property-change branch for Hidden, the code dereferences _CurrentGroup.Hidden. When nothing is selected, for example because BeforeGroupSelecting cancelled the first selection, _CurrentGroup is null. I'll treat a null current group the same as a hidden one, so that un-hiding a group selects it.

One test should clear two groups and assert these things: CurrentGroup is null, the first group's Parent is null, and ButtonContainer.Controls is empty. It should then set Text on a removed group without throwing. A second test should cancel the first selection, hide the group, stop cancelling, un-hide it, and expect the group to be current.